One PSW power supply model reports a wrong maximum power for its third range. The table holds 3042 W, which looks like two digits transposed from the intended 3402 W. That caps or validates power setpoints against the wrong limit, so the value needs to be corrected.

The model table m_TablePowerSupplyPSWInfo describes each range of each supply with voltage, current and power limits. For Range[2] of this model, PowerMax is 3042.0F. The neighbouring entries (CurrentMin 0.0, CurrentResolution 0.003, CurrentDecimal 4, PowerMin 0.0) look reasonable, so the error seems limited to this one figure. It is most likely a digit-swap typo, and the intended rating is 3402. I am fixing just that constant rather than deriving PowerMax from voltage times current. The other entries are hard-coded too, and the rated power of these units is not always that product.

Anything that clamps or validates power against PowerMax will now allow up to 3402 for this range. That is the goal, but the GUI limits and error messages for this model probably deserve a quick look. A test should read the table entry for this model at Range[2] and check that PowerMax equals 3402.0 while the other range fields stay the same. It is also worth scanning the other models' tables for the same transposition.